The test that reads news and the latest version from the self-hosted server breaks whenever the news list changes order or gains items. It should check only what matters to the start window. It should also cover what a refused page returns, because the start window treats that result as nothing to show.

Today NewsAndLatestVersionAreReadFromTheServer asserts that the news IDs come back exactly as 3, 2, 1. It also reads the link label from News(0). Both depend on the server's ordering and on the full set of items it serves, which is not what the start window relies on. I'll pick the item with ID 3 through Single and check that its Link_Label is "Read more". That still proves the body deserializes into NewsObject, and it no longer pins the count or the order. The version assertions on Version_Number and Release_Date stay as they are.

The start window also depends on what RequestGetSelfHost gives back when the server refuses a page. It should be an empty string, which NewsObject and VersionInfo parsing then treat as nothing to show. I'll assert that a request for an unknown path such as "no-such-page" returns "". I'll also add a summary that states this contract. RequestGetSelfHost itself probably already behaves this way, but it still needs a look.